The main page's code file mixes event handling, status updates and dialog-building helpers, so it is hard to navigate. The configuration window's file has the same problem. I want them split into smaller, focused pieces without any change in behaviour or in the messages users see.

Today `ShowMessageAsync` sits in the same `MainPage` file as the action wrappers and `ShowStatus`. It builds a `ContentDialog` against `Content.XamlRoot`, applies the `ClassicDialogStyle` resource, wraps the message with `AppTheme.Text` and offers a single "OK" close button. The catch block just above still calls it to report errors after `WinUiRuntimeErrorLogger.Log`, so the method cannot go away. Because `MainPage` is declared `partial`, I plan to move the method whole into another partial declaration of the class, probably one that groups dialog helpers. I am doing the same with `ConfigurationWindow.LoadAsync`.

I considered a shared static helper that both windows could use. It would need the `XamlRoot` passed in, and it would change call sites for no gain, so I am keeping it as an instance member. The signature, style key, title and button text have to stay exactly the same. The new partial file needs the XAML control usings, and the old file may end up with usings it no longer needs, which I still need to check. A build plus a forced error should confirm that the "Błąd" dialog still appears with the same text.